The time-fraction helper in SurfaceMLService.Utilities has single-statement `if` bodies written without braces, which breaks the project's brace-always style rule and makes later edits riskier. Every conditional body in it should be braced, and its behavior should stay exactly the same.

The method clamps the period end to `currentTime` and returns 0 when the clamped end is at or before `periodStart`. Otherwise it walks the points and adds to `matched` the spans where `current == value`, stopping at the first point at or after `end`. Then it adds the trailing span and returns the fraction of the period in milliseconds. Several of those conditionals have unbraced one-line bodies: the early `return 0`, the `break`, and the two `matched +=` accumulations. Another branch earlier in the loop already uses braces around its `continue`, so the style is mixed within one method.

I'm only wrapping each of those bodies in braces. Nothing is reordered and no logic changes, so the float equality comparison and the millisecond division stay as they are. The other files in this cleanup probably get the same treatment. Existing tests should still pass unchanged. If a test is worth adding, it should check that an end at or before `periodStart` returns 0 and that a partially matching series gives the expected fraction.